Automatic document numbering breaks in two cases. When the stored number with the highest value is shorter than the pattern, for example "FA7" against "CISLO%%FA[0000]", the next number is not produced. It should continue the count and give "FA0008". Date parts of the pattern only work as a single letter D, M or Y. Multi-letter parts such as YY, MM, DD or YYYY should be filled from the date. At present they are copied into the number as literal text. Numbers that already use single letters must keep their current format.

The counter branch finds the stored maximum number, vratitMaxezpr. It cuts the counter out with Substring, starting at cislododoklVzorFin.Length. The length it asks for is Math.Min(cislododoklVzor1.Length, vratitMaxezpr.Length). That length is measured against the whole string, not against what is left after the start. With "FA7" the start is 2 and the length is Math.Min(4, 3) = 3, which runs past the end, so Substring throws. The same happens whenever the stored number has fewer characters than the prefix plus the pattern width. I will cap the length at vratitMaxezpr.Length minus the start. If the stored number is no longer than the prefix, I will use an empty string. IsInteger2(0) then turns that into 0, and the count starts at 1. For "FA7" this reads "7", increments it to 8 and formats it as "0008". The comment's assumption still holds: the text before the counter must be the same length in the stored number as in the new one.

For dates, the branch only matches when cislododoklVzor1 upper-cased is exactly "D", "M" or "Y". It then passes the lowercased letter to DateTime.ToString. A one-character string there is a .NET standard format, not a custom one. That is why existing numbers carry a short-date, month-day or year-month form. Stored numbers already depend on this, so single letters must keep going through ToLower unchanged.

To accept longer pieces, I will test whether the piece, upper-cased, is made up only of D, M and Y characters. Trimming those letters and checking for an empty result does this without listing every combination. Longer pieces cannot just be lowercased, because "mm" in a custom format means minutes. So I will upper-case the piece, then turn D into d and Y into y, and leave M as M. That gives "yyyy", "MM" and "dd". I will put this in one small helper. It is used in four places: the no-control path, the control-not-found path, the MyDateTimePicker path, and the else path when _s1[1] is empty. This keeps all four consistent.

There is a third, smaller issue further down. After xcisxela is incremented and written back with cislododoklVzorFinCislo, oddelKonCislo still holds the old end of the counter. If the formatted number grows, for example from 9999 to 10000 under a four-zero format, the end index is one short. Any later code that slices by oddelKonCislo would then cut in the wrong place. I will keep the formatted text in a local variable and reset oddelKonCislo to oddelPocCislo plus its length. What reads oddelKonCislo after this point still needs a look, but keeping the index accurate costs nothing.

For tests, the existing FAKTURY case giving "FA0043" has to keep passing. I will add a DOKLADY table holding only "FA7" and expect "FA0008" from the same pattern, which covers the short stored number. Date pieces depend on the current date. A test for them would have to compute the expected value from DateTime.Now with the matching custom format. That test would pin down that "YYYY" produces the four-digit year rather than the literal text, and that "M" still produces its old output.